The person-selection combo box has three link buttons in its template: "search all", "search my office" and "search mine". The control looks them up by part name and casts them to a link-button type under the Bureau namespace, but the link button type the project now uses lives in the shared Cyvevia.Base.GalreVel.Buttons namespace. Because of this mismatch, the control either fails to build or silently misses the buttons. Their clicks and enabled state then go unhandled. The control must find and drive these link buttons again, so users can switch the search scope and see buttons enabled or disabled correctly.

In OnApplyTemplate the control looks up PART_SearchAllLinkBtn, PART_SearchOfficeLinkBtn and PART_SearchMineLinkBtn with Template.FindName. It casts each one with `as` to Cyvevia.Bureau.Base.GalreVel.Buttons.NjButtonLink. When the cast works, it hooks up the Click handlers lnkBtnSearchAll_Click, lnkBtnSearchOffice_Click and lnkBtnSearchMine_Click, and gives the office button SystemFilterEnum.MyMainOffice as its CommandParameter. SetEnablepropertiesOnLinkButtons does the same three lookups and casts, then sets IsEnabled from its three boolean arguments.

The problem is the fully qualified type in those casts. The NjButtonLink that should be used is in Cyvevia.Base.GalreVel.Buttons, not in the Bureau sub-namespace. If the Bureau-qualified type no longer exists, the file does not compile. If it still exists as a separate class, things are worse. Each `as` returns null, the null checks skip quietly, and the link buttons never get handlers or enabled state, with no error at all. I still need to check which of the two cases applies and what the template actually declares. The fix is the same either way: each of the six casts must name Cyvevia.Base.GalreVel.Buttons.NjButtonLink.

I could add a using directive or an alias and write the short name. That risks ambiguity if a Bureau-level NjButtonLink is still around, and this file already uses fully qualified names. Keeping the full qualification and only correcting the namespace is the smallest and clearest edit. I could also cast to a more general button base type, since the code only uses Click, CommandParameter and IsEnabled. But that would quietly accept any button placed under those part names, and I have not checked what NjButtonLink derives from. So I am staying with the explicit type.

The null checks stay as they are. A template that leaves out one of the parts still works, and the control just skips that button. The cast of btnSearch just above these lookups is a separate case and I am leaving it alone. I should still check that the XAML template for this control declares the link buttons with the Base-namespace type. If it declares another type, the lookups will keep returning null and the symptom will not change. I also want to search the project for any other remaining references to the Bureau-qualified NjButtonLink.

A test should apply the control's template and check that each of the three link buttons is found as the correct type. Clicking each one should reach its handler, and the office button should carry MyMainOffice as its CommandParameter. A second test should call the path that runs SetEnablepropertiesOnLinkButtons with mixed true/false values and confirm that each button's IsEnabled matches its own argument.